The export routine in the CDS data definitions writes numeric settings, such as fit limits, tail factor limits, void volume time, resolution and column efficiency constants and column length, using the current thread culture. On machines set to a locale like German or French, decimals come out with a comma, e.g. "0,5". Because these values are already separated by ", ", the output becomes ambiguous and can no longer be read back or compiled as intended. The exported text should be identical regardless of the machine's regional settings, with a period as the decimal separator.

The export method writes each field as text followed by ", ". Enums go through ExportUtility.describe_enum, and booleans are turned into lower-case true or false. The numeric fields, from max_fit_lo through void_vol_time plus res_ratio_const, col_eff_const and col_length, are written with a plain ToString(), which formats using the current culture. The comments say the bool output produces the C# keywords and the enums produce enum expressions, so the output is probably meant to be read as C#-like source or a fixed literal list. A culture-dependent decimal separator breaks that: a comma inside a number collides with the field separator and shifts every value after it.

The fix is to pass CultureInfo.InvariantCulture to each numeric ToString and to add a using for System.Globalization. I prefer this to changing the thread culture around the export. Changing it would be a hidden side effect and could leak if an exception is thrown partway through. The explicit argument keeps each call self-contained. I leave the describe_enum calls alone, since their formatting belongs to that helper. The bool field also stays as it is, because bool.ToString() is not culture-sensitive and always gives "True" or "False".

Edge cases: if any of these fields is a double or float, the invariant culture still renders NaN and infinities as "NaN" and "Infinity". Those are not valid C# literals, but this is no worse than before. Integers gain nothing visible from the change, but writing them the same way keeps things consistent and guards against group separators if a format is ever added. Any other numeric ToString calls in this file outside this block still need a look so they get the same treatment.

A test should set the current culture to one that uses a comma as the decimal separator, such as de-DE. It should then export an object with fractional values like 0.5 in these fields and assert that the output contains "0.5, " and that the number of comma-separated fields matches the expected count.